The orders view model passes null arguments to the spares and component navigation calls with explicit `(string)` and `(object)` casts. These casts clutter the calls and tie them to specific parameter types. The calls should pass plain nulls and still build against the navigation service's current signatures.

Right now the orders view model calls `NavigateAddOrEditSpares` with `(string)null` and `(object)null`. It calls `NavigateAddOrEditComponent` with three casted nulls: two `(string)null` and one `(object)null`. Casts like these usually exist to pick between overloads or to match a declared parameter type. If the navigation service's parameters change type, or an overload goes away, the `string` and `object` casts can stop compiling or keep selecting a member we no longer want. Plain `null` lets the compiler bind to whatever the parameter type is now, so the call sites stop depending on those types.

The risk is ambiguity. If two overloads of either method still accept null in those positions, bare nulls will fail to compile. Before relying on this, I need to check the current overload set of both navigation methods and make sure each call resolves to exactly one member. Other callers of these methods probably carry the same casts and need the same treatment. There is no runtime behaviour to test beyond the project building. The calls should still reach the same navigation methods, with the trailing boolean flags unchanged.